The tower code finds, closes and refreshes windows by bare numbers such as 253 and 254. Readers can't tell which window each number means, and a typo goes unnoticed. These calls should name the window they mean, matching how other managers are being cleaned up.

In TowerManager, when towerId is -1 the code checks FindGUI(253), closes that window if it is open, and then opens a new TowerFightingPromptGUI. After the tower data is stored through TowerGUI.InitAllTowerInfo, it casts FindGUI(254) to TowerGUI and refreshes it if the window is open. Both IDs are bare literals. The other managers (pet, hero soul, recharge, social, login) have the same problem, so I'm switching all of them to named constants on GUIDef, such as GUI_TowerFightingPromptGUI and GUI_TowerGUI.

The constant values must equal the old literals exactly: 253 for the prompt and 254 for the tower window. The ID each GUI sets in its own guiData.id has to match too, or FindGUI fails quietly. SocialGUI shows that case in its own guiData.id. I still need to check TowerGUI and TowerFightingPromptGUI. Behaviour should not change. A test can open each tower window, find it through its constant, and confirm the close-then-reopen path leaves only one prompt.